Record navigation and paging in the business logic layer crash at the edges. Asking for the next or previous item (and the same for codes, programs, users, user authorities and so2 records) throws a null reference exception when already at the last or first record. Paged queries given a maximumRows of 0 return nothing instead of everything. The item existence check also looks at the wrong table, so it misbehaves when clients are empty. Callers need a clean "no neighbour" answer, an unlimited page, and a correct existence check.

Today GetNextId and GetPriorId take the first row past or before the given id with FirstOrDefault and read barcodeId straight off it. When no such row exists, FirstOrDefault yields null and the property access throws. Since "no next record" is a normal state at the ends of the list, I make the return type long? and use a null-conditional access, so the caller gets null to mean "nothing there". The other option, returning a sentinel such as 0 or the same id, would be a made-up value that callers would have to know about. Null is explicit. Every caller of these methods now receives a nullable value and probably needs a look to handle null. The same pattern appears in the tblcode, userauthority, program, user (including the _Custom variants) and so2 classes, so I fix them all together.

The paged getter throws only for a negative maximumRows. A value of 0 reaches Take(0) and returns an empty list. Data-source controls often pass 0 to mean "no limit", so I map 0 to int.MaxValue and leave every positive value as it is.

GetIsItemExist checks _DatabaseContext.clients.Count() but then queries items. That is plainly a copy slip, so I guard on items instead.

Tests should cover next and prior at both ends returning null, a middle record returning its neighbour, maximumRows 0 returning every row and 5 returning five, and GetIsItemExist with items present while clients is empty.